In the game tests, the helpers that choose which key to press for catching or missing eggs each work out, in their own copy, which egg will leave its chute next. I want that lookup written once, so the two scripted inputs cannot drift apart and the tests stay easier to read.

Right now Catching and Missing each check Eggs().Count == 0, then compute Eggs().OrderBy(e => e.Place).Last().Row. So both of them call Eggs() twice and copy the same ordering rule word for word. The comment above them says eggs never share a place, so the last one by Place is the next to leave. I want that rule in one place: a small function that returns the row of the furthest egg, or null when there are no eggs. Using LastOrDefault on a nullable projection handles the empty case directly, with no separate Count check. The callers can then pattern-match with "is int row".

Missing still has to record _missedRow and press the key for the chute after row, wrapping with modulo 4. Catching still returns the chute for row, and NoKeys when no egg is present. Any tests that run either helper should pass unchanged. That includes the case with no eggs, which must keep giving NoKeys.